In the craft tabs layout code, a local holding the top edge of the tab column is named `top_`. It sits next to a `top` value and is easy to confuse with it. I want it renamed to say what it holds, as part of a wider naming cleanup. Behaviour must stay exactly the same.

The layout method reads the list's bottom from its world corners. It then takes `top.y - Gap` as the top of the tab column, and that value is used twice. First it places `_root` through `anchoredPosition`, measured against `rect.yMax`. Second it is the upper bound in the height calculation. That calculation shares the space down to `bottom` among the visible tabs, minus the gaps between them, and clamps each tab's height to between 24 and 44. The trailing underscore in `top_` only tells it apart from `top`. It doesn't say that the value is the column's top after the gap, so I'm renaming it to `columnTop`.

This is a pure rename inside one method, with no public surface. Both uses have to change together, or the build breaks. The `shown` count, the `Mathf.Max(1, shown)` guard and the clamp bounds all stay as they are. Existing layout tests should pass unchanged. Any test here would only pin down that the tab positions and heights are the same as before.